The annual-update test checks only that balances carry into the next period, and it leaves two things the update must also bring forward unchecked. One is bank-transfer payees registered on a subsidiary account: after the update they should still point to the same subsidiary union. The other is past-period figures: the prior-year column in comparison reports should hold the opening balance and the monthly movements. The test also builds its own retained-earnings account when it could use the standard chart's "531". The test should cover all of this so a regression in the update cannot pass.

The annual-update test sets up a data area with a cash account "111" and one journal slip dated 2026-07-01. It adds a reserve list and calculates closing balances for April 2026 to March 2027. It then runs the update, switches the context to the new data area and compares opening balances. Before any of that, it creates a retained-earnings account with code "531" and keeps the returned id for the profit carry-over check. That is probably redundant: the account dictionary built just before comes from the seeded chart, and that chart most likely already holds a "531". Making the account by hand risks a duplicate code, and it hides whether the update finds the standard retained-earnings account. I will drop that creation and look the id up as kmkIds["531"], the same way the other accounts are found. I still need to confirm that the seed has that code; if it does not, the dictionary lookup fails at once and shows it.

The update also carries master data across, and the test checks none of it. Bank-transfer payees matter most here because they reference a subsidiary union, not an account. If the update rebuilt subsidiaries with new union ids and left the transfer rows unchanged, the payee would point at nothing, and the balance asserts would never catch that. So before the update I create a subsidiary "001" under account "312", with BankTransferMode set to Create. I keep its HojoUnionId and register a BEBankTransfer against it. After switching to the new area, I find all bank transfers with an empty condition and assert that exactly one exists with the same union id. Using Single also catches a duplicated or lost row. Comparing with the original id assumes that union ids are kept across the update. If the design re-numbers them, the assert would have to go through the subsidiary code instead; the expectation as I state it is that the union stays the same.

The second gap is the past-period data used in year-over-year reports. In the new period, asking the past-balance service for YearBefore.One should return the period just closed. Month 0 holds its opening balance, and the other months hold the movements. For cash, the closed year starts at zero because nothing existed before, and the July slip gives 700 in month 7. I pick the row for account "111" and check months 0 and 7 together, so a failure shows both values side by side. The extra boolean argument on GetBalanceList, like the one on the subsidiary Create call, has a meaning I still need to check. I pass false in both places to keep the default behaviour.

The edge cases worth pinning are these. The opening month must read as zero, not be missing; Single on Month == 0 enforces that the row exists. July must carry the movement itself, not a running balance, and with only one slip both readings would give 700 anyway. That is acceptable here, but a later test with several months could tell them apart.

No production code changes are planned. This work only adds coverage and removes the hand-made account. If either new assert fails, that points to a real bug in the annual update and is not a reason to loosen the test.

The finished test should pin down four things: the cash balance carries over, the profit carries into the standard retained-earnings account, the bank-transfer payee keeps its union, and the prior-period comparison data shows a zero opening balance with the July movement.